In the sales history screen, opening a sale's detail window and then its payment dialog leaves both windows undisposed after they close. Repeated use leaks window handles and resources. Both modal windows should be released as soon as they close, with no change to what the user sees.

AfficherDetailVente builds a plain Form for the sale detail with a plain var. From inside it, it creates a FormPaiementAchat for item.Id, also with a plain var, and calls ShowDialog on it. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each time someone opens a sale and pays from it, two forms and their child controls linger until the garbage collector gets to them. Declaring both with using var disposes them when their scope ends. Calling Dispose by hand after ShowDialog would also work, but an exception between show and dispose would skip it, and it is more to write.

One thing still needs a look. DialogResult is read right after ShowDialog returns, and the history reload happens inside the if, so both happen while dlgP is still alive. Nothing after the detail dialog closes should touch its controls, since they are disposed at the end of the method. It is probably enough for a test to open and close both dialogs and then check the forms are disposed.